The "copy name" command in the task builder's view model is always enabled, even when nothing is selected or the selection is not a variable. Invoking it then fails instead of being unavailable. It should be enabled only when a variable is selected, so the UI greys it out otherwise.

Right now m_CopyNameCommand is built as a RelayCommand with only an execute delegate. CopyNameCommandExecuted casts SelectedItem to IVariableModel and copies its Name to the clipboard, and its comment openly says no can-execute guard exists. When SelectedItem is null, the cast gives null and reading Name throws. When SelectedItem is some other type, the cast throws. The command is never disabled, so menu items or buttons bound to it stay clickable in both cases.

The fix that fits RelayCommand is to pass a can-execute predicate, `this.SelectedItem is IVariableModel`. That one type test rejects both null and non-variable selections. I prefer this to adding a type check inside the execute method because bound controls then disable themselves instead of silently doing nothing. I'll update the method comment to match.

One thing still needs a look: whether RelayCommand re-queries CanExecute when SelectedItem changes, for example through CommandManager. If it doesn't, the enabled state could go stale. A test should pin down that CanExecute is false for a null selection and for a non-variable selection, and true for an IVariableModel.